Dropping a potion on a hero that cannot take it still closes the potion bag and adds one to the Use_Potions mission. One example is a revive potion dropped on a living hero. No potion is spent, so this progress is unearned. The bag should close and the mission should count only when a potion is actually used.

At the moment, when the drop target has a Players component, the handler checks the potion type and the target's state. It calls potionManager.usePotion() only in the branches that apply. After those checks it always refreshes the count text, clears targetPlayer, calls Manager.Level.OnOpenPotionBag(false) and calls MissionManager.addMissionProgress(TaskType.Use_Potions, 1), whether or not a branch fired. I could repeat the close and mission calls in each branch. That would spread the bookkeeping across the three potion types. Instead I read potionManager.curPotionTime before the branches and compare it afterwards. Use probably lowers that counter; the existing HP test expects it to be 2 after one use. If it dropped, a potion was used, and only then do I close the bag and count the mission.

The count text refresh and the targetPlayer reset stay unconditional, so a failed drop still leaves the UI consistent. A test should drop a revive potion on a living hero. It should check that the potion count is unchanged and that Use_Potions progress stays 0. The existing HP-potion test still expects progress 1.